The HebrewCalendar binding still returns its Eras array as the old UnhollowerBaseLib Il2CppStructArray<int>. The Calendar base and other calendar bindings now use the Il2CppInterop array types, so this override no longer matches them. Eras should return and build the Il2CppInterop Il2CppStructArray<int>, so the calendar bindings agree on one array type and the override lines up with its base.

Today the Eras getter on HebrewCalendar declares its return type as UnhollowerBaseLib.Il2CppStructArray<int> and wraps the native pointer in that same type. The Calendar base now declares its members against Il2CppInterop.Runtime.InteropTypes.Arrays, and sibling bindings such as TaiwanLunisolarCalendar already return the Il2CppInterop Il2CppStructArray<int> for Eras. An override whose return type differs from the base will not line up, so I change the property's declared type, the local result, and the constructor call to the Il2CppInterop array type. While I am there, the null check tests ret although it has just been copied into ptr. Testing ptr, the value actually handed to the constructor, reads more clearly. The behaviour stays the same: a zero pointer still yields null.

I am deliberately not moving the rest of this method over. The invoke calls, the exception check and the CallerCount and CachedScanResults attributes still come from UnhollowerBaseLib. Changing those is a broader sweep, and it probably depends on what the other bindings in this set still reference, so that needs a separate look. A test should confirm that HebrewCalendar.Eras compiles as an override of Calendar.Eras. It should also check that a non-null native result comes back as a populated Il2CppInterop Il2CppStructArray<int>, and that a zero pointer gives null.